SolutionZipper has two problems when it builds a solution zip. First, a project in a sibling folder whose name starts with the solution folder's name (for example SolLib next to Sol) is treated as if it lived inside the solution. It is never copied into szExternalProjects, so the zip is incomplete. Second, if a file in the solution folder cannot be read during zipping, such as one locked by another process, the command fails badly. It can leave a partial zip and the temporary external-projects folder behind. Instead it should report the error, create no zip, and clean up.

When the command decides whether a project is external, it checks that prj.FileName is rooted and that prj.FileName.IndexOf(solution_path) is -1. That is a raw substring test, so "C:\x\SolLib\Lib.csproj" contains "C:\x\Sol" and is counted as internal. The project then never reaches szExternalProjects. The test is also case-sensitive, which is fragile for Windows paths. I'll search for solution_path plus Path.DirectorySeparatorChar instead, using StringComparison.OrdinalIgnoreCase. That way only real descendants of the solution folder count as internal. A full path-normalisation helper would be cleaner, but this keeps the existing shape of the check and fixes the prefix case.

Zipping itself has no error handling. zipper.ZipIt is called bare, and an exception while opening or reading a file leaves the zip written partway, the temp folder in place, and the status bar stuck. I'll wrap that call. On failure it shows "An Error has occurred:" with the message and "Zip file not created.", deletes zip_path, calls DeleteDirContents(tmp_dir), clears the bar, and returns. The current cleanup guards tmp_dir with a null check, so I need to confirm DeleteDirContents copes with null, because tmp_dir is null when there are no external projects. Inside the zipper, the ZipOutputStream has to be closed in a finally block, otherwise File.Delete on the zip will hit a file that is still open. The per-file FileStream likewise gets closed in a finally. entry.Size then comes from buffer.Length, since fs is already closed by the time the entry is built.

The existing copy-failure path ("Failed to copy:") should keep working as it does now.

In the tests, the external-project case moves to a SolLib sibling. The expected entry list is ordered, and ExternalProjectsMap.txt now sorts before the SolLib entries. The map has to show the SolLib path. The missing-project test should also check that the temp folder is gone. It should then open a second solution that holds Sol/Locked.txt with FileShare.None, run the command, and check four things: the run ends with the status bar cleared, no zip exists, the second message box starts with "An Error has occurred:", and szExternalProjects has been removed.